When the shaft tolerance form switches shaft type, the diagram is swapped by pointing the picture box at a new image file. That image loads in the background, so right after a type change the picture box can still be empty or stale. Tests that check the shown diagram, and anyone reading the form straight away, see an inconsistent state. The image should be fully in place as soon as the type changes.

The form's two picture boxes, pictureBox1 on the first tab and pictureBox2 on the second, are set up in the designer with size, tab index and TabStop. Nothing else in their setup sets WaitOnLoad, so I expect it stays at its default of false. The picture is probably set through ImageLocation. With WaitOnLoad off, a PictureBox loads that location asynchronously, so Image can still be null or the old picture just after it is assigned. The new UI tests check ImageLocation and also assert that pictureBox1.Image is not null once the form opens, which would fail or be flaky under async loading.

I could have the code that switches types call Load(path) directly. But setting WaitOnLoad = true on both boxes in the designer setup is the smallest fix, and it covers every spot that assigns ImageLocation. The GIFs are local files, so loading them synchronously should not freeze the UI in any way a user notices. A test should confirm that Image is non-null right after opening the form and after each type change.